When the device's reply to a status query arrives split across several reads, the driver handles each fragment as it comes. It may then treat a fragment as a bare ACK and send another poll, or miss values. Replies should be gathered until their closing ACK and parsed as a whole. A single POLL press should then send one request and update every reported value.

The test session lets me feed a reply as several chunks. At present the receive path probably parses each chunk on its own arrival. A first piece carrying "FX3 => 1.3" and "VIEW => IN3" is handled before the ACK has come. The second piece, "BLACK => disabled" followed by "ACK", may then look like the acknowledgement that triggers a follow-up poll. That would put extra "<GET>" requests on the wire. It may also leave the view and black feedback computed from a partial picture. I want to buffer incoming text until a line that is exactly ACK ends the reply, and parse the whole reply at that point. Splitting on every CRLF alone is not enough, because the poll-on-bare-ACK decision needs the whole reply.

The test presses POLL and delivers the reply in two pieces. It checks that only one "<GET>" goes out. It also checks that FX3_FIRMWARE becomes " 1.3", SOURCE3_FB becomes 1 and BLACK_FB becomes 0, so values from both pieces must land. The edge cases are a piece that ends mid-line and a buffer that still holds leftover text when a new reply begins. The receive handler and the buffer reset both need a look.